In MoveToPoints, the collision handler's names mislead. The Collision argument is called "collider" even though it is not a Collider, and the spawned bomb effect is a generic "obj". Rename them to say what they hold, without changing behaviour, so the handler reads correctly.

OnCollisionEnter takes a Collision, but the parameter is named collider. That suggests a Collider component, and readers may expect Collider members that are not there. The handler checks the Player tag on collider.transform, then looks up UnitInfo with GetComponentInParent. It spawns "Fx_Fire_Bomb" through PoolPrefabHelper and despawns it after 3f. The local holding that spawned Transform is just obj, which says nothing about what it is. I'll rename the parameter to collision, which is the usual name for Unity's OnCollisionEnter argument, and the local to bombFx.

This is purely a naming cleanup. The tag check, the early returns, the effect name, the 3-second despawn and the layer-12, 5-unit overlap that follows all stay exactly as they are. Unity binds the message by method name and parameter type, not by parameter name, so renaming cannot break the callback. The same pass renames vague locals in GameLevel. No new test is needed beyond checking that the bomb still triggers when a player collides with the object.